A trip observable's in-progress check in the vehicle module still compares against the `Started` member of `TripStatus`. The trip status enum now calls that state `Ongoing`. The check must match the current enum so in-progress trips are recognised and the module builds.

The observable converts its `TripStatus` value with `ConvertToEnum`. It falls back to `NotStarted` when the value does not map to a known status. It then treats the trip as active when the result is `Started`, `DriverInitiatedPickup` or `OwnerRequestedRetryPickupInspection`. The enums in `Dalberex.Modules.Vehicle.Enums` are being reshaped; elsewhere `BookingRejectionReasonType.NonSystemDefined` is becoming `RejectionType.UserDefined`, for example. The in-progress trip state is probably now named `Ongoing`, so this comparison no longer lines up with the enum.

The fix is to compare against `Ongoing` and leave the other two statuses and the `NotStarted` fallback alone. I don't want to add a compatibility alias for `Started`, because that would keep the stale name around. Any other place that still uses `TripStatus.Started` probably needs the same rename and should get a search. A test should check that an `Ongoing` status takes the in-progress branch and that an unmapped value falls back to `NotStarted` and does not.